On the employee search page, typing quickly starts several searches. If an earlier, slower search finishes after a newer one has started, it overwrites the list with stale results and hides the busy spinner while the current search is still running. Only the most recent search should fill the list and clear the spinner. The client list search has the same problem.

SetupEmployees is async void and runs the web request on a worker task. It queues the list update with Device.BeginInvokeOnMainThread and, in its finally block, always sets loadingPanel.IsBusy to false. Nothing connects a given call to the latest search. When a "dan" search is answered after a "cole" search has started, its queued callback replaces the list and its finally clears the spinner, even though "cole" is still in flight. Cancelling through throttleCts does not help here because the worker is already blocked in the request. So I give the page a searchCount field. Each call takes its own number with ++searchCount. The main-thread callback returns early if its number is no longer current, and so does the IsBusy reset. Both checks are needed, because the finally can run before the queued callback executes. Stale responses that carry a login error are dropped as well, which seems acceptable.

ClientListPage's SetupClients needs the same guard. Tests should hold an older request and a newer one on the server, release the older one, and check that the list is unchanged and the spinner stays busy. Then they release the newer one and check that it fills the list and clears the spinner.